Several of our shell controls (the label check box, the date list, the number selector and others) each carry their own copy of the same bitmap-buffer painting code: the buffer, its reset on every visual change, the paint and background overrides, the rule that a quick second tap counts as another click, and cleanup on dispose. The copies must be kept in step by hand and are already hard to tell apart. I want that behaviour to live in one shared place, with each control keeping only what it actually draws, and the check box to look and respond exactly as it does today.

LabelCheckBox derives from AudibleClickControl and does its own double buffering. It holds a Bitmap in m_buffer. The Checked and Text setters return early when the value is unchanged. Otherwise they store it and call ResetBuffers, which disposes the bitmap under a lock and calls Invalidate only when InvokeRequired is false. OnResize and the font and colour change handlers also reset the buffer. OnPaint builds the bitmap through BuildBuffers if it is missing, skipping the paint on ObjectDisposedException, and then copies it to the screen. OnPaintBackground does nothing because the bitmap covers the control. OnDoubleClick forwards to OnClick so a fast second tap raises Click again. Dispose releases components and the buffer. MetroDateList and MetroNumberSelector carry nearly the same block, so this is duplication, not a bug.

The shared base, BufferedControl, sits between AudibleClickControl and these controls. It owns the bitmap, the change handlers, ResetBuffers, the paint overrides and disposal. It calls an abstract DrawContent(Graphics g) with a buffer the size of the control. The property setters reduce to a generic SetVisual(ref field, value), which compares with EqualityComparer<T>.Default and resets the buffer only on a real change. For string and bool that gives the same result as the == tests used today, including a null Text. I keep the optional behaviours as protected flags rather than always-on overrides. A check box has no pressed look, so it leaves ShowsPress off. The date list turns it on and reads Pressed while drawing. I chose flags over a deeper class hierarchy because the combinations differ per control, and a flag set in the constructor is easy to see.

In LabelCheckBox the constructor sets RepeatTapClicks = true in place of the OnDoubleClick override. BuildBuffers becomes DrawContent. The bitmap creation and Graphics.FromImage wrapper go away, and the text brush, pen and tick drawing stay as they are. The unused usings for ComponentModel and Windows.Forms go, along with the components field and the Dispose override. I still need to confirm that InitializeComponent does not touch components. I also need to confirm that the base's Dispose drops the buffer without invalidating, as the old ResetBuffers(false) did.

Edge cases. OnResize in the base does not call base.OnResize, matching the old control. Any control that relied on the Resize event already went without it, so no change there. The ObjectDisposedException guard around building has to remain in the base's paint path. Since the base now hands DrawContent a Graphics, each control must draw its whole face, including the background. The check box's drawing should already do that, but I need to check it clears to BackColor.

A test should pin down the following. Setting Checked to a new value invalidates and the next paint shows the tick. Setting the same value again does not invalidate. Changing Text, Font, ForeColor or BackColor rebuilds the face. A resize produces a buffer of the new size. Two quick taps raise Click twice with no DoubleClick. Disposing the control leaves no bitmap alive. The other converted controls need the same checks once they move over.